The business layer no longer builds. Some request methods build their SOAP parameters from types that nothing in the project defines: the XMLBridge classes `j<string>`, `l` and `m`, `SoapParameters`, and `MatrixClient.M_API_AGGIORNA_SENSITIVITY`. Some files also import namespaces (`CefSharp.Wpf`, the `sensInt` namespaces) that are not present. The tuna (JFO), countries, tugboat and species updates must compile again and send the same parameters as before. The FAO loadings and sensitivity downloads cannot be built this way. If no screen still needs them, they should go.

Right now the tuna update builds its request as `new j<string>(App.GB.ir)` and the countries update uses `new l()`. Both are assigned to a `dynamic` and passed to `Request.SoapRequest` with a URL, an API constant and a timeout. The tugboat and species updates in the other business file pass `new SoapParameters()` in the same way. `DownloadUpdateCFGlobale` uses `new m()`, and `WebinfoSpecieScienza` uses `MatrixClient.M_API_AGGIORNA_SENSITIVITY`. None of these types is defined anywhere in the project, and the names `j`, `l` and `m` say nothing about their purpose. So the files fail to compile on the usings and on the constructors before any request logic runs.

The call site already takes a `dynamic`, so the simplest fix is to pass anonymous objects. The tuna request becomes `new { ir = App.GB.ir }`, and the requests that carry no parameters become `new { }`. This avoids recreating a bridge type whose only job is to carry zero or one value. I still need to check how `SoapRequest` turns the object into the SOAP body. It probably reads public properties. If so, the property name `ir` must match the element name the server expects, and an object with no properties must produce an empty parameter list rather than throw. If `SoapRequest` instead depends on a base class or attributes from XMLBridge, this approach fails and I would have to adjust it there.

`DownloadUpdateCFGlobale` and `WebinfoSpecieScienza` are different. Their request types carry parameters I cannot rebuild without knowing their contents. `WebinfoSpecieScienza` also writes through `DL_MV2JSPECSENS`, which lives in the `sensInt` namespace I am dropping. Before deleting either method I need to search for callers, including XAML code-behind and the screens that start BackgroundWorkers. My guess is that nothing calls them, but I cannot assume it. If a screen does call one, that screen has to change too, or the call becomes a clear "not available" result instead of a compile error.

The usings go once nothing uses them: `elneTo.core.XMLBridge`, `elneTo.core.XMLBridge.Base`, `CefSharp.Wpf`, and the two `sensInt` namespaces. After removing them I need to confirm nothing else in those files still refers to a type from those namespaces. The excluded second implementation of `Api` stays out of the build through the csproj `Compile Remove`. I should not pull anything from it back in, because its header says it depends on classes that do not exist.

On edge cases: the tuna request must still send `ir` when `App.GB.ir` is empty or null. An anonymous object with a null property may serialize differently from the old wrapper, so I need to check how `SoapRequest` handles a null value. The parsing after each request is unchanged. The same `XmlDocument` handling, the `esito` checks, the `versione_db` handling and the `DB_VERSIONI` insert-or-update all run as before. Only the request object and the removed methods differ.

A test should build a request body through `SoapRequest`'s serialization path, or a seam around it. It should assert two things: the tuna request contains an `ir` element carrying `App.GB.ir`, and the countries, tugboat and species requests contain no parameter elements while still naming the right API (`API_AGGIORNA_RIMORCHIATORI`, `API_AGGIORNA_SPECIE`, and so on). Beyond that, the main check is that the solution compiles with the excluded folder left out, and that no remaining screen references the deleted methods.